In BaseData > 批号规则, 管理 is meant to open the batch-number level editor for the selected material group and stay blocked only on the root "所有物料". Today whether it works depends on how the tree is scrolled rather than on the selection, and the button also lacks its intended image. Both should be fixed.

The manage handler decides whether the selection is the root by comparing tvCatalog.SelectedNode.Name with tvCatalog.TopNode.Name. TopNode is the first visible node in the scrolled view, not the root. Once the tree scrolls, a real group can match TopNode and be refused, or the root can slip through and reach the int.Parse of its Tag. TopNode may also be null when the view has no visible nodes, which would throw and look like an error. The root is the single node added at position 0, with an empty Name and Tag 0. So I compare against tvCatalog.Nodes[0].Name instead. That is stable whatever the scroll state. I also update the comment beside the empty Name so it says "root" rather than TopNode.

With no selection, SelectedNode is still null, and the existing catch still reports the exception. That behaviour does not change. Separately, the button's image is looked up as "Icon.16x16.BatchModify", while every other key here uses the "Icons." prefix. The wrong key probably yields a blank placeholder, so I correct the prefix.

A test should open the menu item, check that the tree holds only material, non-detail groups under "所有物料", select "01.01", and click 管理. It should then confirm that the detail form opens for that group and that the saved levels come back in the main grid.